The multi-castle info tooltip decides whether to flip to the left of the cursor using a fixed 80% of screen width, not its own width. A wide tooltip opened just left of that threshold can run off the right edge, and a narrow one flips left when it didn't need to. It should flip horizontally only when it would actually not fit on the right.

Right now the horizontal offset `num` is `shiftX` unless `g_LastMousePos.x` is past `m_ScreenWidth * 0.8f`, in which case it becomes `-(m_Base.m_Rect.width + shiftX)`. The threshold ignores the tooltip's width. `m_Rect.width` has just been set from `m_Height[Size]`, so it varies by size. Whenever the tooltip is wider than the space between the cursor and the right edge (about 20% of the screen less the 20 px shift), it overflows. The fix is to test whether the tooltip actually fits: `g_LastMousePos.x + shiftX + m_Base.m_Rect.width <= m_ScreenWidth`. If it fits, keep `shiftX`. Otherwise flip to the left using the same expression as today.

I'm leaving the vertical `num2` check on its 80% rule. This issue is about the right edge, so the comment should say width is now fit-based and height is still threshold-based. I'll update the worked example to 700 on a 960-wide screen with width 300, which gives 380.

The comparison is `<=`, so a tooltip that ends exactly at the screen edge stays on the right. If the tooltip is wider than the space on both sides, it still flips left and may go negative. That is the same as before.

Tests should cover:
- a cursor just under 80% with a wide tooltip, which now flips;
- a cursor past 80% with a narrow tooltip that fits, which no longer flips;
- the exact-fit boundary.